Choosing a file with the wrong extension (for example oops.txt) during File > New shows "Bad File extension", but the open project still loses its parameter file names. A refused name should leave xparfile and parfile exactly as they were. The current project should stay intact.

Right now, when parfl_loc is non-empty, the routine assigns it to xparfile and derives parfile with Path.ChangeExtension before it checks the extension. A name ending in something other than ".xpar" or ".xpars" brings up the "Bad File extension" box and returns False, but by then both globals already point at the rejected file. The existing comment even says so. Anything that later reads xparfile or parfile, probably the save and run paths, would act on a file the user never accepted.

The fix is to reorder. I keep the early Return False for an empty name. I run the stochastic/xpars test against parfl_loc itself. I assign xparfile and parfile only after the check passes. The simpler, more contained option is to not write the globals early, rather than copying and restoring the old values. The test should open j03 and then try a second New with oops.txt. It should pin down that exactly one "Bad File extension" message appears and that xparfile and parfile still hold the full j03.xpar and j03.par paths.